The PowerPCB interop classes do not compile. `DocumentClass` is supposed to implement its coclass interface `Document`, which brings in both `IPowerPCBDoc` and the document events. Both of these define a member named `Save`: one is a method and the other is an event. The goal is for the class to build and implement every interface it declares, so that callers get a `Save()` call as well as a `Save` event.

Today `DocumentClass` declares `Save()` as a public virtual extern method. It also implements `_PowerPCBDocEvents_Event`, and that interface has an event named `Save`. A class cannot have a public method and a public event with the same name, so the `Save` event cannot live on the class next to the method. The `Document` interface also needs members the class lacks, including the layer counts, the layer-name indexer and `unit`. The plan is to add those members, plus the public `Save` event, in a second part of the class. That means the class declaration here has to become `partial`.

To settle the `Save` clash, I make the method explicit: `extern void IPowerPCBDoc.Save()`. The other option would be to make the event explicit. A ComImport class probably can't give explicit event accessors a body, though, so the event has to stay public and the method is the one that moves. The same pattern probably applies to `ApplicationClass`, with `OpenDocument` and `Quit`, and to the BlazeRouter application class. Callers that invoke `Save()` now have to go through an `IPowerPCBDoc` or `Document` reference. A test should check that the assembly compiles, that `Save()` can be called through `IPowerPCBDoc`, and that a handler can be attached to the `Save` event.